Enumerating the same reply envelope update table more than once keeps numbering rows from where the previous pass stopped. With three items the first pass gives 0, 1, 2 and a second gives 3, 4, 5. Every enumeration should number rows from 0, so repeated or retried enumerations send consistent row indexes.

The enumerator builds one reusable SqlDataRecord and writes this.counter into column 13 for each ReplyEnvelope. It then increments the counter. Because counter is an instance field and nothing sets it back, a second enumeration of the same instance carries on from the last value. The current comment even describes this. Any consumer that enumerates twice, such as a retry, probably gets row indexes that no longer start at zero.

The smallest fix is to set this.counter to 0 at the start of the enumerator, before the foreach loop. A local variable would also work. But the field is used the same way in the sibling update tables, for example the skin table and ContractDetailModificationDetailUpdateTable, and those get the same reset. Keeping the field keeps all of them uniform. I also need to rewrite the comment that documents the old carry-over behaviour. A test should enumerate one instance twice and assert that both passes yield RowIdx 0, 1, 2. An empty table should still yield nothing.